The roof pressure code no longer compiles against the current roof Cp collection and wind standard classes. The normal-to-ridge add method of the roof Cp collection now takes different parameter names (Description, x0, x1, Cp0, Cp01, and GCpi for the override). Work is also under way to add the ASCE 7-10, 7-16 and 7-22 wind editions. Several calls in this file still pass arguments by their old names. I want the domed-roof Cp entries and the velocity pressure tables to build and run under those signatures, with exactly the same Cp, Kz and qz values as today.

This file adds normal-to-ridge roof Cp entries in two places. The first is the dome loop, where each panel gets its own one-panel ClsPanel_Collection so it keeps its own Cp_Dome. The second is the domed MWFRS routine, which adds the three point values Cp_A, Cp_B and Cp_C with an empty panel collection. Both call Add_Norm with named arguments: Desc, x1, x2, Cp_Min and Cp_Max. The collection's Add_Norm is being reworked to take Var, Description, x0, x1, Cp0, Cp01, Panels, an optional GCpi, Location and _BasisNA. Named arguments in VB bind by parameter name, so these calls fail to resolve against the new signature.

My plan is to keep named arguments at these calls and rename them to match. Switching to positional arguments would also work, but here the names do real work. The call passes two zeros and then two identical Cp values, so positional calls are easy to misorder and nothing would catch it. The mapping is direct. Desc becomes Description. The old first distance x1 goes into x0, and the second distance x2 goes into x1. Cp_Min goes to Cp0 and Cp_Max to Cp01. The values are all unchanged: zeros for both distances, and the same Cp passed as both start and end value. The optional GCpi override is still not supplied, so FixGCPi receives Nothing as it did before.

The velocity pressure section is different. It calls ASCE.Standard.Kz with SuppressOutputs, OverrideKzParam and z by name, and ASCE.Standard.Qz with SuppressOutputs and z by name. The new edition classes override the single-argument Kz and Qz with a parameter named Elev. The standard object here can be any edition, so I would rather not tie this file to whatever the elevation parameter is called in the multi-argument overloads. That is probably why these calls misbehave now.

For Kz and Qz I am choosing positional arguments, which is the opposite of what I do for Add_Norm. The file already calls Qz(False, ASCE.Standard.Ht()) and KvT(False, False, False, False, False) positionally, so this matches how the standard's methods are called nearby. Positional binding also survives parameter renames across editions.

The risk of positional arguments is ordering. Kz must stay SuppressOutputs = False, OverrideKzParam = False, then the elevation. Swapping the two booleans would compile but silently change behaviour. The same applies to the Kz at z = 0 used for the table header. Qz keeps False then Elev. The KvT null check, the GCpi sign formatting and the parapet marking remain untouched.

The other change to the collection is a new Add overload that takes a whole ClsCp_Roof_Collection. Existing Add(Inst, Override_GCPI) calls should still bind to the original overload, but I should check that no call here now resolves differently. It is also worth searching the project for other Add_Norm callers that still use Desc, x1/x2 or Cp_Min/Cp_Max, and for other named Kz or Qz calls. Tests should pin down four things. A dome roof must still produce one entry per panel, each with its own Cp and both Cp values equal. The domed MWFRS collection must hold Cp_A, Cp_B and Cp_C with the same values and descriptions. The qz, Kz and Kzt columns of the pressure table must match the current output for a fixed building. Kz at elevation 0 must be unchanged.